Across the DC screens, the help button's Anchor is set with a redundant explicit cast of an expression that is already of type AnchorStyles, and the expression is wrapped in extra parentheses. This is noise, and analyzers flag it. The casts should go so the code is cleaner. The help button should still anchor top-right, as before.

The help button setup assigns cmdHelp.Anchor from Top | Right. That expression is already of type System.Windows.Forms.AnchorStyles, because a bitwise OR of two enum values yields the same enum type. The surrounding (AnchorStyles) cast and its doubled parentheses therefore do nothing. It is a pattern that probably got copied between screens, and the spellings differ from file to file. Some screens split it over two lines, and one uses the short AnchorStyles name. I will drop the cast and keep a single pair of parentheses, so the compiled value is the same and the button keeps its top-right anchor. The comment about x 555 and width 23 still holds.

The same clean-up belongs in every screen that sets the anchor this way. While I am in those files, I can also remove other redundant casts nearby. One is the UltraButton cast before the Focus call. Another is the object cast before Value.ToString(), which is probably redundant if Value is already declared as object. This is not worth a behaviour test. A successful build is enough, with perhaps a quick look to confirm the help button still stays in the top-right corner when a screen is resized.